The magnet pumpkin test in RaceTests looks up the car's "magnet_effect(Clone)" child once to place the pumpkin, then again for the final distance check. Clean it up so one lookup serves both, so that placement and assertion always measure against the same object and the test reads more simply.

Right now the test calls CarController.I.mytrans.Find("magnet_effect(Clone)") twice. The first call copies the effect's position into a Vector3 to place the pumpkin 3 units away on x. After Engine.Run(1), the second call repeats the lookup to get the current position for the InRange check against 2.8. Holding a Vector3 only freezes the starting point. That is why the assertion re-finds the object: the car and its effect may have moved during the second of simulation.

I'll keep the Transform instead of its position. Reading magnet.position after the run gives the live position, just as the second Find does now. It also guarantees both reads come from the same object. If there were ever more than one clone, or the effect were re-parented, the two lookups might not agree. The test still has to check that the pumpkin ends up within 2.8 of the moving magnet. It must measure against the magnet's current position, not where it started.